The builder layer's Build methods, and the data-access code that uses them, are tied to SqlDataReader. That means rows from any other ADO.NET provider cannot be materialised through the existing builders. They should accept any provider's data reader, so the data layer is no longer locked to SQL Server.

Today the abstract Build(SqlDataReader dr, ref int i) on the base builder forces every builder to take a SqlDataReader. That includes PropertyInstanceBuilder here and its protected static ExtractValue helper. The calls inside these builders look like the typed getters and null checks the common base reader also offers, so they probably do not depend on the SqlClient type. I plan to change the parameter type to DbDataReader rather than IDataReader. DbDataReader is the base class SqlDataReader already derives from, so existing callers still compile when they pass a SqlDataReader. It also keeps the class-based getters the builders rely on.

The abstract signature and every override have to change together, or the overrides stop compiling. ExtractValue needs the same change, because Build passes dr straight to it. Local reader variables in the data-access classes should become DbDataReader as well. SqlClient stays imported where SqlParameter is still used. I still need to check whether ExtractValue relies on any SqlDataReader-only members such as GetSqlValue or the SqlTypes getters. A test should run the builders against a non-SQL reader, such as a DataTableReader, and confirm that values, nulls and the column index advance come out the same as before.